The 2020 company-database migration that stores the broadcast scanner refers to the scanner type through `Velsara.Eet.Constatns.ScannerType`. That reference is wrong or outdated, so the migration no longer compiles against the current constants. It should use the app's own scanner-type enum, so the migration builds and keeps writing the broadcast scanner's type code.

The migration serializes the scanner settings to JSON and makes a new Guid for the scanner. It inserts one row with three values: the id, the scanner type cast to int, and the JSON. The type comes from `Velsara.Eet.Constatns.ScannerType.Broadcast`. The namespace there is misspelled, and the scanner type is probably no longer kept in the Eet library. Elsewhere the project now uses its own `ralsaLio.Constants` enums, for example `ScannerTypeEnum` with a display-label converter, and `StockItemType`. So the right fix is to point at `Constants.ScannerTypeEnum.Broadcast`. Adding a `using` for the Eet constants would only keep a dependency alive that the codebase is dropping.

The stored value is the enum's int. Because this migration writes persisted data, I need to check that `ScannerTypeEnum.Broadcast` has the same numeric value the old type had. If it doesn't, existing rows and the readers of this table would disagree. A test should run the migration and check that the inserted row's type column equals `(int)ScannerTypeEnum.Broadcast`, and that code loading scanners reads it back as a broadcast scanner.